The house and placement helpers use opaque member names: `House_KP.afi`, `House_KP.aer`, `House_KP.aes` and `Teva.amr`. `amr` is also a redundant alias for `CalcPlacement`. Anyone reading the bhava-percentage, saham or yoga code cannot tell that they compute bhava degrees, bhava midpoints and bhava starts. These members should carry descriptive names, and every caller should be updated so it reads clearly. Behaviour must stay exactly the same.

In this file `Teva` exposes `amr`, `CalculateRelations` and `UpRasiLord`, and all three forward to `CalcPlacement`. Two routines here build a `House_KP`, call `afi` with Cusp[1] and Cusp[10], then read `aer[point]` for the middle-type output (kind 1, or AType 2). Elsewhere, `aer` and `aes` are paired as the middle and start of each bhava in the percentage loop. So I'm renaming `afi` to `CalcBhavaDegrees`, `aer` to `bhavaMiddle` and `aes` to `bhavaStart` inside `House_KP`.

I'm dropping `amr` instead of renaming it, because `CalcPlacement` already does the job and callers can use it directly. I'm keeping `CalculateRelations` and `UpRasiLord` for now. They may have callers I haven't traced, so removing them needs a separate check. The same pass also touches related `GlobalFunction` members (`abx`, `abh`, `abe`), so those call sites need updating too.

The risk is purely mechanical: any missed reference to `amr`, `afi`, `aer` or `aes` breaks the build. That includes the yoga code, the shadbala/bhava-percent code and the varshphal sahams, which reads `VarshPhalSet` cusps. No index, argument order or loop bound changes. A build plus a regression comparison of bhava midpoints, bhava percentages and saham values for a fixed chart, before and after, should pin this down.